In a zh-CN workbook, VALUE on an East Asian time with fractional seconds gives the wrong value. For example, "下午3:30:15.5" adds 5 milliseconds instead of half a second. Parsing should read the digits after the point as a decimal fraction of a second, the same way other time formats do.

In the East Asian date parser, the SEP_Point branch runs only when usesColon is set. It reads the next token, and if it is an EA_N number below 1000 it stores that raw integer in _fraction. Later the hours/minutes/seconds path calls AddMilliseconds(_fraction). So ".5" becomes 5 ms and ".05" also becomes 5 ms, because the leading zero is lost once the digits are an integer. The existing comment says this path differs from the other one, where _fraction is already a fraction of a second and is multiplied by 1000. I want both paths to use that convention.

Scaling by a fixed 1000 would still confuse ".5" and ".05". So I record _position before reading the digits and divide the number by 10 to the power of the number of characters consumed. Then AddMilliseconds(_fraction * 1000d) matches the other path. Both stale comments need rewording. A test should compute VALUE(...)*86400 for "下午3:30:15.5" and "下午3:30:15.05" and expect 55815.5 and 55815.05. That pins down both the scale and leading zeros.